Players can end up with a negative number of regular blueprints in the reward panel. This happens when a reward has several blueprints and part of them is converted into safe blueprints for an item's upgrade. The conversion should never take more blueprints than the reward actually contains.

Right now numSafeBlueprintsGenerated is finalQuantity minus (numRemainingBluprintsForMaxUpgrade minus quantityUpgraded), clamped between 0 and quantityUpgraded, and that amount is then subtracted from finalQuantity. The upper bound only looks at quantityUpgraded. In some branches quantityUpgraded comes from remainingBlueprintsPerItem[playerItemData]. If it is larger than numRemainingBluprintsForMaxUpgrade, the raw value can exceed finalQuantity, and so can the cap. finalQuantity then goes below zero and the panel shows or grants a negative regular amount.

The smallest fix is to make the upper bound the smaller of quantityUpgraded and finalQuantity. That keeps the existing "weird" safe-blueprint logic as it is while ensuring finalQuantity stays at zero or above. I'd rather not rework how quantityUpgraded is derived here, because other code probably relies on it. A test should pin down the case where quantityUpgraded exceeds both finalQuantity and the remaining count: safe blueprints should equal finalQuantity and the leftover should be zero. It should also confirm that normal cases give the same results as before.